The moving torus obstacles don't bob in place. They creep away from where they were placed, and the drift grows the longer the level runs. Each moving torus should oscillate about ±0.15 units around its starting height, so obstacles stay where the level designer put them.

In sineWaveMovement, offset_y is an absolute value, Mathf.Sin(Time.time * 2f) * .15f. But MovePosition is given transform.localPosition plus that offset. Each physics step adds the current sine value on top of wherever the body already sits, so the offset gets summed over time instead of applied once. Over a half-cycle those positive offsets pile up, and the torus wanders far past ±0.15. I could feed in only the change in the sine since the last step, but rounding error would still build up. Anchoring to a stored start height avoids that. So I set y to m_initialPosition.y + offset_y and keep the current x and z.

Other parts of the class need to record m_initialPosition once before movement begins, probably in Start or Awake. I still need to confirm it isn't overwritten later. MovePosition expects a world position while this reads localPosition. That only matches for unparented obstacles, so it's worth checking how tori are nested. A test should run many frames and assert y stays within 0.15 of the start height.